The VHDL-AMS C# parser tests and matches tokens by bare numbers such as 9, 23, 353 and 56, not by their token-type names. In type_declaration and type_definition this makes it hard to see what is being parsed, and every use silently goes stale if the token numbering changes. These checks should refer to the named token types, and the parse results must stay exactly the same.

In type_declaration the optional definition is taken when the lookahead equals 9, and Match then consumes token type 9 with FOLLOW_IS_in_type_declaration14509. The comments and the follow-set name say 9 is IS. Any other lookahead skips to SEMI. In type_definition, the switch on input.LA(1) maps 23 and 353 to alternative 1, 19 and 92 to alternative 2, 5 to alternative 3, and 56 to alternative 4. Going by the grammar and by the same replacements elsewhere in the parser, these are RANGETOK, LPAREN, ARRAY, RECORD, ACCESS and FILE. The lookahead test and the Match for IS must name the same token, or the optional branch could be entered and then fail. Using the named constant in both places enforces that.

I could change the comments and leave the literals, but names tie the code to the token vocabulary. C# case labels need compile-time constants, so I still need to check that these names are const fields on the parser and not only properties. Because each name should equal the literal it replaces, behaviour stays the same. A test should parse type declarations with and without IS, and one of each definition form (range, enumeration, array, record, access, file). The same cleanup applies to the matching spots in the other rule files.